Several web test files each build their own regexes to find a TreeView1 node's postback argument or a GridView1 pager control such as lbtDeleteAll or ddlMove. The patterns have drifted apart: some match only `sel|` arguments, some tolerate attributes before `>` and some do not, and none escape the node text. The tests should locate these controls the same way everywhere, so that a markup change is fixed in one place.

This test file finds the delete-all link by matching `__doPostBack(&#39;GridView1$ctlNN$lbtDeleteAll&#39;` inline. It finds the 默认分类 tree node with a pattern that requires `sel|` and requires the text to follow the quote and `>` right away. Other test classes repeat these patterns with small differences. One of them already has a private PagerControl that accepts either a `name="..."` attribute or a postback target. I'm moving that into the shared static helpers beside Row and Alert. I'm also adding a Node(page, text) helper. It takes any non-`&` argument, allows attributes before `>`, and escapes the text with Regex.Escape, which matters for names holding regex metacharacters. The private copy of PagerControl has to go so the calls don't become ambiguous. The call sites in the Help, News, Money and kind tests switch to the helpers too. After that, this file's `node` local is gone and the tree call is inlined. I should check whether this file still needs its `System.Text.RegularExpressions` using.

The existing assertions already test the outcome: the batch-delete success alert and the "分类下有记录" failure. If a helper matched nothing, it would return an empty string, the postback would do nothing, and those assertions would fail. So no new test is needed. The helpers are exercised through every test that now calls them.